The smart FIR region selector's fallback path keys on gate tiers called HardBlock and UsableWithWarning. The measurement gate tiers are now just Fail, LabPass and OfficialPass, so those names no longer exist. The fallback should still be reserved for measurements that did not pass the gate, so this file builds and behaves as before.

Right now the fallback eligibility check rejects a non-finite correlation or one whose absolute value is below MinFallbackCorrelationAbs. It then accepts only the HardBlock or UsableWithWarning tiers. Last, it requires data covering at least 600–1800 Hz. The comment says the default LabPass tier never reaches the fallback. MeasurementFirGateTier is now Fail, LabPass and OfficialPass, with Fail as the zero value. The two old names are gone, and the nearest equivalent of both is Fail. The workflow helper already maps its Blocked check to Fail the same way.

I will match on Fail alone rather than invent a mapping to LabPass. That keeps passing measurements out of the fallback, which fits the existing comment. One edge case: Fail is the default value, so an input that never had its tier set now qualifies. Callers probably set it, but that is worth checking. Tests should show that Fail qualifies when correlation and coverage are adequate, and that LabPass and OfficialPass are rejected.